The shared enumeration of NBM tokens has no names for much of what the application now handles. That includes the dataset types and comment flags in the device's DL_INFO? replies, overload and alarm states, setup-slot states, display and table choices, dictionary keys, and the unit codes used by the EHP headers, table limits and unit conversion. Without them, these values can only be matched as raw strings or stay unrecognised. They need proper names, spelled the way the device and the application already use them. Every existing member must keep its current number, because other code depends on those numbers.

The enum in Jalvanor.Constants.NBM currently ends with NO_ENUM_VALUE. Its doc comment calls it the last member, usable as a marker for no valid value, and says members added after it take higher numbers. None of the tokens I need exist yet, so anything that meets them has nothing typed to map them to. That covers the DL_INFO? dataset types such as PDV, LiveModeSession or HFSCANNER_RM2Map, the COMMENT/NO_COMMENT flags, the OVL_* overload states, and the unit codes such as Nbm_V_m or ResultUnit_mW_per_m2.

I could insert the new names before NO_ENUM_VALUE, but implicit numbering would then shift its value. Anything that compares against it, stores it, or sends it as a number would silently change meaning. The comment already describes the intended pattern: add new members after the marker so that every existing value, the marker included, stays where it is. That is what I'll do.

I could also split the names into several enums by category: device tokens, setup slots, display choices, units. Everything here is probably looked up by name through this one enum, though, so splitting would force call sites to try several types. I'll keep them in one enum and group them with short comments. The spelling has to match the device and application tokens exactly: case, underscores, and odd forms like Nbm_EHP_CurTperMontSqrRooted_IOT_APerM or CTemperaturePrintDisplay_ExpValSigma. A parse by name will only hit if the text is identical, so I won't tidy these names.

Several edge cases need care. Names must be unique within the enum. Generic ones like NONE, Maximum, Minimum, Mean or Spectrum might already exist above NO_ENUM_VALUE, and a duplicate won't compile, so I'll check the existing members. Pairs that look similar are still distinct tokens: MM and MinMax, LiveMode and LiveModeSession, Volt_per_m and Nbm_V_m. I also need to look for code that treats NO_ENUM_VALUE as an upper bound, such as loops running below it or arrays sized by it. Such code would now leave out every new member, or index past the end if it is fed one. Any code that iterates all enum values may also need a look, because it will now see NO_ENUM_VALUE in the middle of the list.

The device-type enum in Jalvanor.Constants also gains RM2, NBM5G, EHP50C, EHP200A and BroadbandServer at 0x6 through 0xA, after NS3 at 0x5. Several of the new tokens here, like HFSCANNER_RM2, LiveModeSessionRM2, BB50 and the EHP_* keys, belong to those devices, so the two enums should grow together. The explicit hex values there make their numbering independent of member order.

A test should pin down several things. NO_ENUM_VALUE keeps its current numeric value. Every new member compares greater than it. Each token string from the device and the application, including the mixed-case and underscored ones, parses to the expected member and turns back into the same text. On the device-type side, the existing values 0x2 to 0x5 stay put and the five new entries have their stated values.